The endless-mode restart in MiniGame06 uses literal values: the player's post-restart invincibility is a bare 2 seconds, and the ninja spawn position is rebuilt field by field. Related sequence resets use bare 0 indices. Replace these magic values with named, single-source values.

In the endless restart path, the ninja is spawned by building a new Vector3 from the x, y and z of _MinigameData.NinStartPosEndless. That copy adds nothing: it rebuilds the same vector, so passing the field directly gives the same position with less noise, provided it is already a Vector3, which I should check. The restart callback then calls InvisibleTimeStart with a literal 2f. Only the comment explains it. I'll move that duration into a named constant on PlayerControl, cENDLESS_START_FLASH_TIME, so the invincibility length lives with the player code and anyone tuning it finds one place.

The same cleanup applies elsewhere. The ninja's SetSequenceIdle and the player's reset both assign 0 to their sequence indices. They should cast NinjaSequence.NINSEQ_IDLE and PlayerState.PLSTATE_IDLE instead, so reordering the enums can't silently break idle. Nothing should change in behaviour. A test should confirm that after an endless restart the ninja spawns at NinStartPosEndless, the player gets 2 seconds of invincibility, and both sequences start in idle.